The raid revival window does not build against the revival error enum as it now stands. Its switch on the revival result still uses the old all-caps member names. The enum's members now follow PascalCase, for example None, InvalidKind, RevivalTicketShortage, AccountPointShortage and DoneTutorial. The raid window needs to compile again and show the same message for each error as it does today.

The raid window switches on param.error. On success it closes. For an invalid kind, a ticket shortage, an account point shortage or an already finished tutorial, it calls RevivalRetry with the matching RaidMessages text. The cases still use NONE, INVALID_KIND, TICKET_SHORTAGE, ACCOUNT_POINT_SHORTAGE and DONE_TUTORIAL. The enum has been renamed to PascalCase, so those names no longer resolve. The PvP window, the general revival window and the client's revival result handler are being moved to the same names, including None, InvalidKind, RevivalTicketShortage, AccountPointShortage and DoneTutorial. I rename each case to its new member and keep every branch body, message ID and comment as it is.

I am not adding compatibility aliases or a mapping layer. The other callers move straight to the new names, and an alias would only hide leftovers. The default branch stays as it is, logging unknown codes and treating them as an invalid method.

I still need to confirm that TICKET_SHORTAGE really corresponds to RevivalTicketShortage and not to some other member. The PvP window still refers to DONT_TUTORIAL_COMPLETE, and that name probably needs a look too. A test should check that each error value produces the same message as before, that None closes the window, and that the project builds.